In the CoDrone2 tests, the two twin-mode tests each type out the same key sequence by hand: tap F12, then loop over a long array of arrow-key names and tap each one. Only the sequence of arrows differs between them. This is repetitive and makes the mode codes hard to read and check. I want each test to state just its arrow sequence plainly, with the F12-then-arrows mechanics written once, and with no change in what the tests actually send.

Right now two tests repeat the same three-line pattern. Each one calls Run("tap F12"), then loops over an inline string array of directions such as "Up", "Down" and "Left", and calls Run("tap " + key + "Arrow") for each. The first test uses this to get into the second-drone twin selection before clicking GroupControlManager.Select_ConnectDron_2_Twin. The other uses a different twelve-key code before disconnecting and switching to "Rokit Drone". The code is the only thing that changes, but it is buried in loop scaffolding. A reader has to parse the loop to see what is typed, and any later test that needs a mode code would copy it a third time.

I'll add a small private helper on the test class that takes params string[] of arrow names, taps F12, and then taps each name with "Arrow" appended. A params signature lets each call site list the directions inline, which reads close to the code itself. I'm keeping the "Arrow" suffix inside the helper, not at the call site, so callers write "Up" rather than "UpArrow", just as the current arrays do. The Run commands that get issued must stay exactly the same and in the same order, so both tests should keep their current behaviour and no new test is needed. With an empty argument list the helper would only tap F12, and that is fine. I'll add a one-line comment saying it is F12 followed by a mode's arrow code.